When a trap mini-game (cage, freeze or tesla) times out, the mini-game stops but its fader stays over the battle, hiding the screen until something else clears it. The fader should disappear as soon as the mini-game's time runs out.

In the update loop, while a mini-game is active, timeLeft is decremented by Time.deltaTime. Once it reaches zero or below, only isActive is set to false. The fader that was shown over the battle when the mini-game started is never taken down on this path, so it stays on screen after the game ends. The fix is to call HideFader at the same point where isActive goes false. That keeps the "mini-game ended" bookkeeping and the visual teardown together, instead of relying on some caller to notice the state change. I also want the header comment to say that a trap starts these mini-games and that the fader lasts for the duration in seconds.

Other end paths, such as an input tap ending a wait, probably need a look to confirm they hide the fader too. Calling HideFader twice should be harmless, but I should check that. Since the manager keeps running while the game is paused under force update, a test should pause the game, let timeLeft run down, and then assert that isActive is false and the fader is hidden. That same test should also check that the fader remains visible while timeLeft is still above zero.